Each time the depth pass is initialized again, the depth render texture it built earlier is left behind and still holds GPU memory. Over repeated reinitialization this leaks video memory. Running Init again should release the old texture so only one depth texture exists at a time.

Right now Init assigns a fresh RenderTexture to DepthTexture. Its size is the screen width and height scaled by DepthTextureSizeFactor. It never checks whether a texture is already stored there. A RenderTexture is a native resource, so the managed reference being overwritten doesn't free it. If Init runs more than once, for example to pick up a new screen size since the size is fixed when the texture is built, every earlier texture probably lingers until something unloads unused assets. The fix is to Destroy the existing DepthTexture before creating the new one. The null check keeps the first call working unchanged. The screenshot code has the same pattern: it rebuilds its texture when quality changes or a reinit is requested, so I'm guarding it the same way there.

A test should call Init twice and check two things. The first texture should be destroyed, so it compares equal to null afterwards. DepthTexture should point to a valid new texture. A single first call should still just create a texture.